The star-threshold code in UIStar uses local variables named zIndex1 to zIndex3, which suggests a drawing order instead of move counts for each star rank. This misleads anyone reading it. The names should say what the values mean, and the behaviour must stay exactly the same.

In UIStar, when the level type is not History, the code works out three move thresholds. Each one is PlayerMove times Stars[n] divided by 100, using integer arithmetic. It writes them into LabelStar1 to LabelStar3. The locals are called zIndex1, zIndex2 and zIndex3, but nothing here concerns layering. They are the move counts tied to each star rank, so I'll rename them rank1, rank2 and rank3. Each keeps its index, so rank1 still feeds LabelStar1 and so on.

This is a rename only. The integer division stays as it is, and so does the ToString output. The History branch is left alone. UIStarGame uses the same zIndex names for its float-based thresholds, including in a comment, so I'll rename those too to keep the two screens consistent. A couple of similar names elsewhere (time2, secondsForRestore) can get the same treatment. Tests only need to confirm the labels show the same numbers as before.